When a non-public STid credential request carries a card number that is not a valid integer, the endpoint fails with an unhandled parse exception instead of a clear message. This happens in the duplicate check and when computing the card number. Malformed or out-of-range numbers should come back as a normal validation error asking for a valid card number, the same way other input problems are reported.

Today the duplicate-card lookup runs whenever `request.CardNumber` is non-null and calls `long.Parse` inside the query predicate. Later, in the `!isPublic` branch, it parses again to set `cardnumber` and `cardnumber_hex`. Any non-numeric string, or one too large for a long, throws there and surfaces as a server error rather than a message to the user. I'll parse once with `long.TryParse` in the duplicate check and use the parsed value in the predicate. That is cleaner than evaluating `long.Parse` against a captured string. The check then runs only when the number is actually numeric.

In the non-public branch, a failed parse, or a value above `uint.MaxValue`, returns `ReturnValidationError` with "Please Input valid Card Number". I add the upper bound because card numbers probably have to fit 32 bits for the hex form. I leave negative values alone, since the lines don't show how they are handled.

Tests should cover alphabetic input, a value just over `uint.MaxValue`, `uint.MaxValue` itself, and a normal number. That last case should still find duplicates as before.